The "コンタクトレンズの使用に関連して起こり得るのはどれか" question (choices 白内障, ドライアイ, ぶどう膜炎, アメーバ性角膜炎) is graded wrongly. Its correct answers are choices 1 and 4, but only choice 4 is taken as correct. The answer should come out as "14Or", as the comment above this question says.

In this question, choice 1 is marked "$oNOr" and choice 4 is marked "$oNOn". The two correct choices therefore carry different marker kinds. The comment above the data explains the effect. Answer extraction scans for "On" choices first and runs the second scan only when the first finds nothing. So the "On" scan picks up choice 4 alone and never reaches choice 1. The result is not the "14Or" that the comment promises for this question. The choices marked "$oFFOr" are wrong answers and are not involved.

The comment shows that "Or" is intended for this question, so I am changing choice 4 to "$oNOr" to match choice 1. I am not changing the two-pass scan to merge marker kinds. Other questions probably depend on the current first-match behaviour, and the comment describes the mixed case as a known limitation, not something to support. The "$Kot 4or2" header stays as it is. A test should check that this question yields "14Or" and still skips the question text when com = 3.